The frame-stepping and tapping helpers that the game tests rely on (running frames until a condition holds, finding a component, tapping a shown button) live inside the shop tests. Another test class already reaches into the shop tests to borrow them, and new popup tests will need them too. The helpers should be shared by all the test classes, with no test class depending on another, and behave exactly as they do today.

Today ShopJobTests holds RunUntil, Find, Shown and Tap. RunUntil calls Player.RunFrame(1f / 30f) and sleeps 2 ms, for up to 600 iterations or until the condition holds, then asserts the condition. Shown returns the last active GameObject with the given name and is private. Tap runs one frame, waits until the button is shown and calls UICamera.Tap on it. Another test file pulls these in with a static import of ShopJobTests, which ties it to a test class it has nothing to do with. A popup test that checks OnCloseFinish runs once after the fade needs Tap and RunUntil as well.

Copying the helpers into each class would let the frame step, the 600-frame limit and the tap behaviour drift apart, so I am moving them into one shared static test class. Each test file then imports that class statically, including this one, which keeps its calls to Tap and RunUntil unchanged. The other file's static import has to switch to the new class. This file no longer needs System, System.Linq or System.Threading. Shown is only a helper for Tap, so it can stay private in its new home. The moved code must not change. The existing shop tests should pass as they are, and the new popup test checks the helpers from a second class: it taps OkButton, checks that OnCloseFinish has not run while the popup is partly faded, and checks that it then runs exactly once and the popup goes.